The OPC DA connector plug-in registers itself inconsistently with the other plug-ins. Its connector objects do not show up in find under the same group as other objects, and an ordinary project does not get its connector manager. Both should work like the SQL connector and the schedule service.

Right now the initializer registers OPCDAConnectorObject for find under FindTypeGroup.TreeObject. The SQL connector is moving from FindTypeGroup.Connector to FindTypeGroup.Objects, so OPC DA connectors should also go under Objects. Otherwise they would probably be listed apart from other connectors, or not listed at all.

The manager is added through LocalProjectItem.AddCustomServiceType with ProjectItemTypes.Local. That is probably why a normal project never gets an OPCDAConnectorManager. ScheduleManager is changing from View to Normal for the same reason. I only change the item-type argument and keep the fixed OPCDAConnectorManager.Id key, so any lookup by Id keeps working. I should still check that Normal items are the ones a project made through Project.Create() produces, and whether the existing comment still describes the scope correctly.

A host-level test in the style of the schedule tests should pin this down. It would check that the manager exists on a created project and that the connector type is registered under Objects.